The main-window layout test checks more than the form's own wiring. It also asserts that the context's MainForm is this form, and that the static MapContext.Instance.MapControl and MapContext.ActiveMap point at this canvas. Those checks tie the test to shared global state rather than to this form. The test should verify only what the form sets up itself.

The test builds the form and takes the canvas from context.DrawEditorControl. It checks that the layers panel, canvas, preview and the two timeline areas do not overlap. It checks that the canvas shares the form's TimelineRuler and that the TracksSource is the one the track control uses. It checks that the canvas is the single map control registered on that source. It then also asserts identity against context.MainForm and against two statics on MapContext. Those last checks depend on whichever form most recently claimed the global slots, not on this form's construction. They are probably fragile when other tests create forms, and they hold the test to a global design it should not be pinning.

I am dropping those three assertions rather than rewriting them. The instance-level check through context.TracksSource.MapControls.Single().MapControl already pins the canvas registration that matters. The remaining checks keep covering layout, the shared ruler, the tracks source and the whole 640×480 frame being in view. The System.IO import looks unused in this file, so I'm removing it too, and I'll rebuild to confirm nothing here needed it.